In the object browser, the Columns tab of a user-defined table type shows the wrong size for Unicode columns. A table type declared with an nvarchar(20) column is listed as nvarchar(40), because the server stores that column's length in bytes, not characters. The tab should show the length the user declared, in characters, as it does elsewhere. Anyone who reads the tab or copies a definition from it gets a column twice the intended size. This needs to be fixed and covered by a test, so the behaviour does not quietly come back.

The existing test TableTypeTabsShowItsColumnsChecksAndKeys builds a TestServer from canned answers. Each answer pairs a regular expression for the SQL text with a tab-separated result set. One answer tells the browser that Sales/Lines is a table type. Another supplies the column rows, matched on "WHERE c.object_id = (SELECT tt.type_table_object_id". Its rows use int and a Quantity alias, so the length question never comes up. Nothing in the suite checks how a Unicode column's length reaches the Columns tab.

The cause is in what the server returns. sys.columns.max_length is a byte count, so an nvarchar(20) column reports 40. If the column query passes max_length through unchanged, the tab renders nvarchar(40). The column query sent for a table type probably needs to halve max_length for the Unicode types. I still need to check where that query text lives and whether the nchar and max cases are handled too.

I want a test that only passes when the query itself does the conversion, not one that only checks the rendering. The TestServer matches on SQL text, so I can give it two answers for the column query. The first regex requires "c.max_length / 2" before the table-type WHERE clause and returns a Label row with length 20. The second is the plain WHERE-clause pattern and returns length 40, which is what the server would report unconverted. The specific answer has to come first, because the server probably picks the first match. If the query lacks the division, the generic answer wins and the tab shows nvarchar(40), so the assertion fails. That pins the fix to the SQL rather than to the display code.

To keep this readable, I will pull the table-type detection answer and the long column-header line into shared constants, TableTypeKind and TableTypeColumns. Both tests then use the same text, and the existing test keeps exactly the same answers. The new row is a format string with a {0} slot for the length. It is a sys nvarchar column named Label with zero precision and scale, not part of the key, and no default, so nothing else in the row affects the rendering. The checks and keys queries are not given answers here. The test falls through to Answers for anything else the browser asks, the same way the existing test falls through for its remaining queries.

The assertion takes the Columns trl from BrowserTabs.At(connection, "UDDT/Sales/Lines//ops"). It skips to "Label" and takes two cells, expecting "Label" and "nvarchar(20)". That checks the name and the rendered type together, and does not depend on how many header cells come first. A short comment above the test says why the number differs, so a later reader does not "simplify" the regex away.

Some edge cases are left open. nchar has the same byte-versus-character split, and nvarchar(max) reports -1, which must not be halved into a meaningless value. This test covers only nvarchar(20). I need to look at how the query handles nchar and -1, and add a case if it does not. Non-Unicode types such as varchar must keep their byte length as is.